Prefabs in a world file can only have components added to them. There is no way to set a component's fields, such as a spawner's creature, a plant's values or an enum flag. A vine has no trigger box to find its support, and a piece cannot get the random Y turn that many game pieces have. So the guard worlds cannot describe vines, saplings, spawners or comfort pieces that act as they do in the game. I want world files to accept `set COMPONENT.FIELD VALUE`, `sensor X Y Z` and `rotator` on a prefab line.

Today the prefab parser knows a fixed set of options. `add` appends component names, and any word it does not know throws "unknown prefab option". `BuildPrefab` puts the `ZNetView`, `MeshFilter`, `MeshRenderer` and the optional solid `BoxCollider` straight on the root object, on layer 10, and then adds each named component with its default field values. Nothing lets a world file configure those components. A spawner that needs a creature prefab, a vine or sapling with tuned values, or anything keyed by an enum is stuck with defaults, and the guard tests need them to act for real.

For `set` I will keep a list of (component, field, value) triples on `PrefabSpec` rather than add one option per component. A generic reflection path covers numbers, flags, enums, strings and GameObject references at once. I parse the value by the field's type. A `GameObject` field is looked up by prefab name. An enum uses `Enum.Parse`, ignoring case. Everything else goes through `Convert.ChangeType` with the invariant culture, so decimals read the same on any locale. I look the field up with `GetField`, so only public fields can be set. A missing component, a missing field or an unknown prefab each throw a `FormatException` that names what was wrong.

I will not apply the settings inside `BuildPrefab`. A GameObject field may name a prefab that comes later in the file, or the player prefab, which is registered after the world's prefabs. So application is a separate `ApplySettings(prefab, spec, findPrefab)`. The host has to call it in a second loop once every prefab and the player are in `ZNetScene`, passing `ZNetScene.instance.GetPrefab` as the lookup. `ApplySettings` finds the component with `GetComponent` on the root only. That matches where `add` puts components, but nothing on the rotated child can be targeted.

`sensor` stores a size. When it is not zero I add a second, trigger `BoxCollider` on the root, centred at half the mesh height like the solid one. It stays on the root even for a rotated piece, so the support check does not depend on the random turn. A zero vector means no sensor, so a sensor of size zero cannot be asked for, which is fine.

`rotator` moves the mesh, the renderer and the solid collider onto a child named "rotated". The child sits on the same layer and carries `RandomPieceRotation` with `m_rotateY` set. The root keeps the `ZNetView`, the sensor and the added components, so whatever finds the piece by its root still works. Only the mesh and collider turn. Code that reads renderers from the view itself would miss the child. The host's status already uses `GetComponentsInChildren<MeshRenderer>`, but the other readers still need a look.

The tests should run guard worlds that use all three options. They should check that a vine reports itself supported next to a piece, and that a sapling reports itself attached. They should check that a spawner configured with `set` spawns creatures the guard can hold and then release, with the counts going from held to free, and that a bench still gives comfort. Bad `set` lines should fail loudly with the component or field named, and not be skipped.